Block editing actions sometimes apply their change twice. Raising the number of units on a mixed-use floor part, or changing its unit floor area, moves it by double the requested amount. Raising a custom variable for every block with a block-wide qualifier ("Everything", "All city items", "All blocks") doubles the increase on block types without floors, such as Detached. Separately, storey and basement edits are capped at 1000 rather than the floor limit the rest of the editor uses. Every action should take effect exactly once per item, and storeys and basements should stop at the real floor limit.

Inside the block loop of `ApplyAction`, each branch handles a family of block types. For floors, and for the mixed-use parts on a floor, a target of `NoUnits` or `UnitFloorArea` is first worked out by hand: the units change, and the unit floor area and habitable number are recomputed from them. The same floor is then passed to the general floor-level `ApplyAction(mainData.Defaults, floor, blockData, ...)`, which reads `ActionTarget` again and applies the same change a second time. This happens in three places: the `floorData` path, the `mixedUseFloor` path and the `mixedUseFloor2` path. Increasing 10 units by 10 should give 20 units, but the second pass adds another 10.

The custom variable case has the same shape. At the end of the block handling there is a block-wide step that sets `CustomVariable` on `blockData.FloorDataBlock` whenever the qualifier is `Everything`, `AllCityItems` or `AllBlocks`. Block types that have no floors already get their `FloorDataBlock` updated in their own branch further up, so the block-wide step adds the change a second time. Only Building, PerimeterMixedUse and Mixed rely on this step, because their earlier branches work on floors instead. I will limit the step to those three types.

For the units case I will skip the general call when the target is `NoUnits` or `UnitFloorArea`, in all three floor paths. I put the target check before the call so that `ApplyAction` is never run for those targets. I could instead drop the explicit unit handling and let the general call do everything. I am not doing that, because the explicit code also keeps unit floor area and habitable number consistent with the new unit count, and the general call would probably not reproduce that. I also do not want to change the general overload itself, since it has other callers, such as the block-wide step. One thing still needs a look: when the general call is skipped, its `names.Add(blockData.Name)` no longer runs for these targets. The block name should still be recorded by the explicit unit branch, and I need to check that it is.

The storey and basement cap is a separate problem. Six `NumberOfFloors` and `NumberOfBasements` edits clamp with `Math.Min(1000.0, ...)`. The top-height path already clamps with `FloorCollectionData.MAXIMUM_FLOOR_NUMBER`. I will use that constant at every storey and basement site, so an over-large request stops at the same limit the rest of the editor enforces. The int cast still drops any fraction after the clamp, and the 0.0 floor passed to `ChangeValue` is unchanged.

There are edge cases to check. PerimeterMixedUse blocks have their storeys changed in their own branch, and the later Building-only storey and basement checks must not touch them again. Those checks already test `BlockTypes.Building`, so that guard stays. For custom variables, block types other than the three with floors must now get exactly one application, from their own branch.

I will replace the single PerimeterMixedUse storey test with one that checks each case is applied once. Storeys on a PerimeterMixedUse block should rise by exactly one. On a Mixed block with one part of 10 units and 800 NFA, increasing units by 10 should give 20 units and a unit floor area of 40. On a Detached block with one user custom variable, increasing it by 5 under `Everything` should give 5. The custom variable must be registered and then cleared afterwards so it does not leak into other tests. A second test should ask for 450 storeys and expect `MAXIMUM_FLOOR_NUMBER`.